The forwarder service has several small faults. Stopping it while the asset is unregistered waits for a startup that never happens and then logs a false error. Rate-control failure alerts carry the wrong error code. The file channels claim a single writer but have two. The log tail scan never evaluates the first line of each buffer it reads. A patch version such as "0b80" stops the update-completed audit and the timestamp save. Shutdown can crash if the update-log timer's callback clears it at the wrong moment. Each of these should behave correctly.

In StopAsync I wait up to 30 seconds for StartPipeline to signal startup, and I log an error if it never does. When the asset is not registered, registration is retried until cancellation and no pipeline ever starts. The wait can only end by timeout or cancellation, and the error it leads to is misleading. I will make the wait depend on configuration.IsAssetRegistered(). If the asset is unregistered, stopping goes straight on to base.StopAsync. Completing _startupCompleted from the registration path would also work, but it would say that startup finished when it did not. The registration check keeps the meaning honest.

The three rate-control catch blocks (CPU, disk I/O and network) pass e.ErrorCode to AddAlertRateControlFailed. The comment says Win32 failures report their error code. The caught exception is probably a Win32Exception, whose ErrorCode is the HRESULT inherited from ExternalException rather than the Win32 code. NativeErrorCode is the value the alert wants, so I will use it in all three places. The generic catch blocks that follow are left as they are.

The bounded channel options set SingleWriter = true. The scan channel is fed both by ScanWorker and by the realtime HashWorker's requeue, and the realtime channel is fed by RealtimeWorker and ETWWorker. SingleWriter is a promise that allows an implementation without locking for concurrent writers, so breaking it risks lost or corrupted items. The fix is to set it to false and add a comment naming the writers, so nobody flips it back for speed. SingleReader stays true.

The log tail scan walks each buffer backwards and evaluates a line when it meets '\n' or '\r'. The bytes before the first break in the buffer are never treated as a line. In particular, the first line of the file can never match. I will run the index down to -1 and treat that position as a virtual line break. This handles the first line without repeating the evaluation code after the loop. I still need to check how text that crosses a chunk boundary is carried over. The virtual break must not evaluate half of a line when the buffer does not start at offset zero. The skip for lines of 30 characters or fewer still applies to this extra line.

For the update audit, uint.Parse(parts[2]) throws on values like "0b80". The catch then skips both the audit and the timestamp save, so an ordinary prerelease build loses its record. I will parse only the leading digits of the patch part with Regex.Match(parts[2], @"^\d+"). That gives 0 for "0b80" and 3 for "3-beta+5". If the part has no leading digits, Value is empty and uint.Parse still throws into the same catch, which I accept. The major and minor parts stay strict, and the fallback to 0.0.0 for fewer than three parts stays. I need to confirm that System.Text.RegularExpressions is imported.

In the finally block, updateLogTimer is read several times, and a callback that is already running may set it to null in between, which causes a NullReferenceException during shutdown. Copying it once into a local removes the race. I should check that calling Change on a timer the callback has already disposed does not throw. I will note that in the comment once I have checked it.

Tests should cover these cases. An unregistered asset should stop without the 30-second wait or the error. The channel should be built with SingleWriter false. A file whose only matching line is its first line should be found. Patch strings like "0b80" should give 0 and the timestamp should still be saved. A failed rate-limit call should report the native code.